After an origin is set on a form point, a line's calculation points are drawn in the wrong place. The square and triangle that mark the line's range should sit on the line's form points as they are expressed in the new coordinate system. Instead they do not follow the origin. Today the conversion from stored to displayed coordinates only runs in Collation mode. That mode does not appear to be the one active once an origin is set, so the marks stay in the old system. The drawn range should follow the origin.

The form scope result stores its draw start and end points in C1. Its Coord2DrawStartPoint and Coord2DrawEndPoint properties convert between C1 and C2 with the coordinate info of the form selected by BaseContAnaProcess.FormNumber. The comments promise that callers always see C2 values. But every getter and setter gates that conversion on E_ContAnaCoordinateMode.Collation. Setting an origin through CalcOriginPointSettings probably puts the process into RectCoord mode, and that is where the C1 to C2 translation actually matters. So after an origin is set, the drawn range ignores it. The fix is to gate all four accessors on RectCoord instead. The setters must change together with the getters, otherwise a round trip would write a C2 value back unconverted and break the promise that DrawStartPoint stays in C1.

I could convert in the drawing code instead. But these properties already exist for exactly this job, and their contract is C2 out and C1 stored. Fixing the condition keeps every consumer consistent, where a drawing-side patch would only fix one caller. In Collation mode the accessors will no longer convert. I still need to check whether anything there relied on the conversion.

The test has to create the line before the origin exists, so its points are stored against the original system. I give OriginOnPoint49 an optional action that runs on the document before the origin is activated. Inside it I run a CalcLine over points 150 and 199. Once the origin is on point 49 (490, 245), I read the first entry of the line's CalcPointBuffer as an InputFormScopeResult. Its start X should equal 1400 − 490 and its end Z should equal −245, to three decimals. That pins the shift on both axes through the C2 accessors. The test needs a using for the CalcInputFormScope namespace.